The command-line utility's main program does not build cleanly. Its import block pulls in `GaldeLio.My.Resources` three times. Each project (localisation, database core, playout core) has its own resources, so resource lookups in this file either fail or bind to the wrong set of strings. In the connection fallback, a local result variable has a name that probably clashes with another in the same routine. An empty `PrepareReplication` case also sits in the action-mode select and does nothing. I want the program to compile, with each resource reference resolving to the project that owns it.

The import block has three identical `Imports GaldeLio.My.Resources` lines. Each one sits in the alphabetical slot where a project's own resources would go: after `Directory6`, after `MyriadDatabaseCore6.AzureMethods`, and after `MyriadPlayoutCore6.Connections.SignalR`. The neighbouring file with log actions is getting the same treatment, pointing at `GaldeLio.Localisation.My.Resources`, `GaldeLio.MyriadDatabaseCore6.My.Resources`, `GaldeLio.MyriadCore6.My.Resources` and `GaldeLio.MyriadPlayoutCore6.My.Resources`. So the slots tell me which namespace each import is meant to be. Here that is Localisation first, then MyriadDatabaseCore6, then MyriadPlayoutCore6. I'll restore those names rather than collapse them into one import, because strings used in this file probably come from more than one of those resource sets. One shared import cannot reach all of them.

In the branch that falls back to a configured replication connection when there is no ComputerAddress or ConnectByProfile, the result of `ReadDatabaseConnectionsAsync(Of RemoteDatabaseSettings)` is stored in `opResult`. That name is generic, and probably another `opResult` is declared in an enclosing scope of the same long procedure, which VB rejects. I'll rename it to `connectionsResult` so it says what it holds. The behaviour stays the same: `RemoteDatabaseSettings` still takes the first entry or Nothing, through the null-conditional chain.

Near the end of the select on the action mode there is a bare `Case ActionModeEnum.PrepareReplication` with no body. As written it silently does nothing for that mode. If the mode is handled by an earlier case, this arm is dead code. I haven't confirmed which applies and need to check the earlier arms. Either way, an empty arm only hides the mode, so I'll drop it rather than leave a misleading stub. A test should confirm that the utility compiles and that localised messages from each project resolve. It should also check that with no address set and one playout replication connection stored, `RemoteDatabaseSettings` is that connection, and that with none stored it is Nothing.